The code that works out visit units and billing amounts is cluttered with explicit casts: a cast on a zero literal and casts from unit counts to float before multiplying by a rate. They make the arithmetic harder to read. I want them gone, with every computed unit count and amount unchanged.

The visit loop picks units with a conditional. A billable visit gets vi.Visit.Shift.Length, and any other visit gets a literal zero cast to uint. The amount is then rate times units, with units cast to float first. BillingAmount and PlannedBillingAmount cast TotalUnits and PlannedUnits to float in the same way before multiplying by RateBySchedule. None of these casts seem to do anything. Shift.Length is probably uint, and a constant 0 converts implicitly to uint, so the conditional keeps the uint type. When a float is multiplied by an integral value, C# already converts that value to float. The implicit conversion is the same one the explicit cast performs, including any precision loss on very large counts, so results should match bit for bit.

I still need to check that TotalUnits, PlannedUnits and Shift.Length really are integral types, so that implicit conversion applies. If one of them is a double, dropping the cast would change the result type and break compilation. A test should cover the commented example: a non-billable 8-unit visit at 4.21 gets units 0 and amount 0. A billable 8-unit visit at that rate should give the same float product as before. The stored-invoice override in the two properties is left as it is.